When a CarOperation is built with the full parameterised constructor, its AggregateDocument, CheckUpOperation and MortgageCar collections stay null, so adding a document, checkup or mortgage throws. Both constructors should give empty, ready-to-use collections, as the parameterless one already does.

The parameterless CarOperation constructor fills AggregateDocument, CheckUpOperation and MortgageCar with new HashSets, and its comment says plainly that the full constructor does not, so those collections are null there. Any caller that builds an operation with the full argument list and then adds a related item hits a null reference. I could copy the three HashSet assignments into the full constructor. Chaining it to this() is better, because the initialisation then lives in one place and stays in step if another collection is added later. The parameterless body runs first, and the property setters in the full body run afterwards. They normalise blank strings to null and raise change notifications, which probably does not touch the collections.

The comment has to say the collections now start empty in both cases. A test should build CarOperation with the full constructor and assert that the three collections are non-null and empty, and that an item can be added to each.